The font-name combo box is meant to size each font name in its own typeface when FontImage is on, and in the plain control font when it is off. No test pins this down today, so a regression in item measurement would go unnoticed.

The combo in comB, when FontImage is enabled, probably measures each item using a font built from the item's family name in OnMeasureItem. Without it, the item should fall back to the control's own font. Nothing checks that toggling FontImage actually changes the measured width. I want a test that hosts a combo and adds a single item. GenericMonospace is a good choice because its width differs visibly from the default sans font. The test calls OnMeasureItem twice through Ui.Call, once with FontImage at its default and once after setting it false. Both calls should share one Graphics from CreateGraphics, so that the font setting is the only thing that changes.

The assertion is that ItemWidth differs between the two calls. I avoid asserting a direction or exact sizes because font metrics vary by platform. The Graphics has to be disposed before the assertion so it does not leak when the assertion fails. Another file now disposes the form explicitly after Application.Run, which suggests handle cleanup under Mono is a concern. Disposing the Graphics here is in the same spirit.